The view models no longer build against the updated shared enumerations and interfaces. Sub-entries still ask for a presentation mode that no longer exists, and the typed model-value getter does not satisfy the value-getter interface. Sub-entries with a display name must keep showing with a header.

Today the sub-entry constructor sets `_PresentationMode` to `ItemContainerPresentationModes.HeaderAndContent` when `Definition.DisplayName` is not empty. The presentation-mode set has probably been reduced: the content group now uses `Container` and the sub-object list uses `Summary`. So `HeaderAndContent` probably has no direct counterpart, and `Container` is the closest match for a titled block. I keep the display-name condition as it is, so only named definitions change mode and unnamed ones keep the default. I still need to check that the item template for `Container` shows the header the comment promises.

`GetModelValue(Of T)` returns `Result(Of T)` but has no `Implements` clause. If the class lists `IModelValueGetter` among its interfaces, VB will not bind the method to it on its own, so I add `Implements IModelValueGetter.GetModelValue`. I also need to confirm the interface declares a matching generic signature. A test should pin two things. A named sub-entry should report `Container`. A null model value should still return `Result(Of T).Empty` through the interface.